The index tree node code is hard to read and maintain. The slot range of 256 is written as a bare number in many loops. Almost every call through the set provider first copies the property into a throwaway local, sometimes several times in one method. Stray "//focus" markers clutter the node_count lines. Exceptions are thrown with needless parentheses, and some casts and temporaries add nothing. I want this file cleaned up to read plainly, with the byte range tied to the tree's shared definition. Behaviour must stay exactly the same: add, delete, merge, clear, search and key enumeration must work as they do now.

Nearly every method in the node walks the child slots with loops such as `for (int i = 0; i < 256; i++)`. `_followLast` counts down from 256, and the `FirstKeyAfter` scans start at `id[level]` or `id[parentNode.level] + 1`. Inside those loops the code writes `var setProvider = SetProvider;` and then calls `setProvider.Get_Node(i)`. In `_delete` it even re-assigns `setProvider = SetProvider` before each `Get_Node` and `Delete_Node`. Because the property is read again every time, the local caches nothing. It is just noise, and it hides the real calls.

The bare 256 is the number of values a key byte can take, and it should be written down once. I will replace each occurrence with `IndexTTree.MaxByte`, so the node shares the bound with the tree type it belongs to. Before I commit, I need to confirm that this constant is 256. A different value would silently change which slots get scanned, merged or cleared. In the same spirit, in the tree class `JointFile` no longer needs the `BPlusTree64.` qualifier, `_termlev` is used without the class name, and the trailing -1 link is stored as `BplusIndexTreeDef.NULLBUFFERNUMBER` in place of a local `pnext = -1`. That only works if the constant really is -1, which I still need to check.

I considered caching `SetProvider` once at the top of each method instead of inlining it. That would be a small behavioural change if the property ever returned a different object between calls. It also would not remove the clutter, since the reads are scattered. Inlining the property access keeps exactly one read per use, as the current code does, so the result is equivalent by construction. The other edits are purely syntactic. `throw new Exception(...)` drops the wrapping parentheses. `GetUnit` returns `(byte)(bf[pos] & root.id_mask[pos])` directly instead of going through a `masked` local. The `//focus` markers on the `node_count` increments and decrements go, but the explanatory comments around them stay.

Two cast removals need care. The cast `(IndexTreeNode<NodeSetProvider>)` on `SetProvider.Get_Node(unit)` in `_add` is only redundant if `Get_Node` already returns that type. The other calls read `.node_count` and `.ilist` and call `._search` on its result without a cast, which suggests it does. The `(ILinkData)` cast on `(lnk as LinkPtr).Materialize()` can only go if `Materialize` returns something assignable to `ILinkData`. I still need to look at its signature. The compiler will catch either mistake, but I want the reason clear rather than discovered.

The edge cases are at the boundaries of the byte range. A key byte of 255 must still be found by the upward scans. The descending loop in `_followLast` must still read slot `i - 1` down to 0. The merge in `_delete` must still scan slots while `all_merge` holds when it counts `list_num`, and visit every slot when it folds children back into `ilist`. `_clear` must still delete every slot and, when its condition holds, destroy the set, and `DeleteAll` must still delete every occupied slot and then destroy the set. The `node_count` bookkeeping around the child's first `_add` must keep its increment and decrement order exactly.

Since nothing is meant to change behaviour, tests should pin down the current results rather than new ones. They should add keys whose bytes include 0 and 255 and then search them. They should walk the keys in order from `FirstKey`, including `FirstKeyAfter` from a missing id. They should delete enough entries to trigger a merge of terminal-level children back into a list. They should clear the tree and check that it is empty and usable again. They should also load a read-only tree so that the link-pointer paths run. Running the existing suite unchanged and seeing it stay green is the main check.